Several response handlers hold the incoming "received" or "result" JSON in variables called avator and avatorDictionary, which were probably copied from avatar-parsing code and describe nothing here. Readers misread what is being parsed. The names should say what each value holds, with behavior unchanged.

In this handler, when _response contains "received", the code casts that entry to a string, deserializes it with MiniJSON into a dictionary, and passes the dictionary to ParseItemInfo. Then it reads getItems_ from GetAddInfo("RECEIVE_MESSAGE"). The locals are named avator and avatorDictionary, but the payload is a set of item changes, not avatar data. The sibling handlers have the same mismatch with "result", and the dummy sell and raise code uses unclear names like slabetlList. I'll rename these to follow the key they come from: receivedJson and receivedDic here, resultJson and resultDic elsewhere, and innerIdDic for the map currently called innerIdList.

This is a pure rename, so the ContainsKey guard, the call order and the null-return in the one handler that has it all stay exactly as they are. No test should change. What needs checking is that each variable is renamed at every use in its scope and that the project still compiles.